When a cinematic's subtitle text wraps onto several lines, every line is drawn at the same vertical position near the bottom of the view, so they overlap and can't be read. Wrapped lines should stack, with the last line sitting 20 pixels above the bottom.

In CinematicPlayer, the text is split into lines by G.BreakText using the view width. Each line gets its own rect in rcs. The loop centres each line horizontally, which is fine. But it sets y to the view height minus that line's height minus 20, and nothing in that but the line's own height depends on the index i. With two or more lines, they all land on the same row. The single-line case looks right, which probably hid the bug.

The fix is to offset each line upward by how many lines sit from it to the end, (lines.Count - i) times the line height, keeping the 20-pixel margin. The last line then ends where a single line used to. I use rcs[i].height as the step, which assumes the lines are about the same height. Summing the heights of the later lines would be more exact if they can differ. I also want to update the comment to say what is now intended.

A test should cover one, two and three wrapped lines. For one line the position should stay as it is now. With more lines, each earlier line should sit exactly one line height above the next, and none should overlap.